Several lookup endpoints accept "null" to mean "no value", but then build SQL such as `WHERE LicensedActivityTypeFK=null`. That comparison never matches, so rows whose column really is NULL are never returned. These filters should return the rows that have a NULL in that column.

Right now the query builders glue the raw parameter straight after "=". This happens for LicensedActivityType_ss and LicensedCustomerIdOrName here, and for similar FK, ID and date parameters in the other model files. When the caller passes the text "null", the SQL becomes `col=null`. That comparison is unknown rather than true, so the filter silently drops every row. The parameters that go through SingleQuotesExceptNull follow a different path, and I'm leaving them alone for now.

The fix is the same in every place. I check `value.ToLower() == "null"` and emit " IS NULL"; otherwise I keep the existing "=" comparison, spacing included. I inline the check at each site instead of changing the shared helpers, because those helpers add quoting that these numeric and raw values must not get.

Because of ToLower, "NULL" and "Null" behave the same. Padded forms like " null" are not handled. A C# null reference would throw, so I should confirm callers never pass one.

Tests should cover three cases:
- "null" produces IS NULL.
- A mixed-case "Null" does the same.
- A normal number still produces the equality comparison.